In GlovesApplicator, the field that holds the ApplyRecipeOnActivate component is spelled "applyUMARecipie". Every reference to it repeats the misspelling, which makes the class harder to read and to search. It is confusing next to the real type name, ApplyRecipeOnActivate. I want the field spelled correctly everywhere it appears in the class. Applying gloves to either hand and tinting the glove colour must keep working exactly as they do today. This is a cleanup for readability only, with no change in behaviour.

GlovesApplicator keeps a private field of type ApplyRecipeOnActivate. Start fills it with GetComponent. ApplyGloveToHand then calls SetGloveRecipe("Left") or SetGloveRecipe("Right") on it in each branch: both hands at once, the grabbing hand, and the branch where a hand that already wears its glove puts it on the other hand. The colour-setting code near the end also assigns the field's color and calls SetSharedColor. The field is named applyUMARecipie, which misspells "Recipe". Nothing breaks because of it. It is just noise that makes the field look unrelated to its own type and harder to find by search.

The fix is a plain rename to applyUMARecipe at the declaration, in Start, and at every use. I'll do it with the IDE's rename refactoring so no reference is missed. The field has no access modifier, so it is private by C# default. It is also not marked [SerializeField], unlike eventToFireAfterGloveApply just above it. That means Unity does not serialize it, and the rename cannot orphan any scene or prefab data, so FormerlySerializedAs is not needed. I'm not renaming anything else: the type, the methods SetGloveRecipe and SetSharedColor, and the color member belong to ApplyRecipeOnActivate and keep their names.

The class is declared partial, so another part of GlovesApplicator could also use the old name. I still need to search the project for applyUMARecipie. Any leftover use would simply fail to compile, so the build will catch it. Reflection or string-based lookups by field name are unlikely for a private field, but the same search covers them.

No logic changes, so the existing branches and the order of invokes and recipe calls stay the same. A test only needs to confirm the behaviour is unchanged. Grabbing the glove should apply the recipe to the right side for each hand. Grabbing with an already-gloved hand should glove the other hand. Changing the colour should still tint both the case material and the avatar recipe through SetSharedColor. A clean compile is the main check.